The main-character code is full of casts that do nothing. Character lookups on the scene, such as `GetCharacter` and `GetControlChara`, are wrapped in `(CCharacter2)` even though the result goes straight into a `CCharacter2` variable. The party-slot file-number table also casts each small literal to `sbyte`. This noise makes the code harder to read and suggests the lookups return some other type. I'd like these redundant casts gone, with exactly the same behaviour: the same characters loaded, the same slot-to-file mapping, and the same null checks.

The file looks up characters through the scene in many places: building the four-entry chara array, loading the coffin and its two companions, per-slot chr loading, control-character extension motions, stopping the control character's velocity, shield loading, and `UnityRemodel`. At each of these sites the result of `scene.GetCharacter(...)` or `scene.GetControlChara()` is wrapped in `(CCharacter2)` and assigned to a `CCharacter2` local or array element. Elsewhere in the project the same calls are assigned to `CCharacter2` with no cast, for example in the battle sequence functions and in `worldview_2`. So the lookup probably already returns `CCharacter2`, and the cast here is an identity conversion that only adds clutter.

The slot-to-file-number table is a similar case. The comment says slots 2 and 3 are swapped, and the table is `{ 1, 2, 4, 3 }` with every element cast to `sbyte`. C# already converts constant int expressions to `sbyte` in an array initializer when the value fits, and all four values fit. Dropping the casts leaves the same array, so slot 2 still gives 4 and slot 3 still gives 3.

I'll simply delete the casts and keep the explicit `CCharacter2` declarations. I won't switch to `var` or `as`. `var` would hide the type that readers depend on. `as` would quietly turn a type mismatch into null, and several callers only null-check, or in the case of `UnityRemodel` and the equipment-attach path, dereference without any check. Without a cast, a mismatch becomes a compile error, which is what I want if my assumption about the return type is wrong.

Before relying on that, I need to confirm the declarations. Some methods here take a `CScene` while the other sites use `dqCScene`. I still need to check that both `CScene.GetCharacter` and `GetControlChara` return `CCharacter2`, and not a base class that the cast was narrowing. If one returns a base type, that site keeps its cast. Null behaviour doesn't change: casting null to a reference type gives null, so the `if (chara)` and `if (!chr)` checks behave as before. I'm leaving the comment about the unchecked dereference where `chara_id` is used alone; this cleanup isn't the place to change that.

The same cleanup is happening in the battle sequence files, where `(int)` casts on ids and on `iprm` entries are removed, and in `worldview_2`, where `(CppClass)` casts in conditions are dropped. Those are separate files, but any other `(CCharacter2)` wrapped around these lookups elsewhere should get the same treatment so the codebase stays consistent. I'll search for the pattern rather than assume this file covers all of them.

The main check is that the project still compiles with no new warnings. The compiler is what proves each removed cast was an identity or an implicit constant conversion. Beyond that, a small test on the slot-to-file-number function should pin down the mapping for all four slots: 0 to 1, 1 to 2, 2 to 4, 3 to 3. It should also confirm the element type stays `sbyte`. A smoke run that loads the party, the coffin scene and a shield change should show the same characters in the same scene slots as before.